The 24-hour cap on export duration, like the 128-character cap on export file names, is written as a bare number in several export checks and in their user messages. Because these copies can drift apart, each limit should be defined once and used by both the check and its message.

In the recorded-mode path, this method refuses an export when info.EndDate minus info.StartDate exceeds TimeSpan.FromHours(24d). It then shows the localized "can not exceed … Hours" message built from 24.ToString(). The date-picker validation in the export services repeats the same 24 as a TotalHours comparison and again in its message. The two file-name checks hard-code 128 in the same way. If someone changed one of these literals, the check and the text it reports could easily disagree. I'm replacing them with ExportConstant.MAX_HOURS_TO_EXPORT and ExportConstant.NUMBER_OF_CHARACTERS, so the comparisons and the messages read from one source.

Behaviour has to stay identical. The comparison remains strictly greater-than, so exactly 24 hours is still allowed and 24.5 hours is refused. Live mode, where both dates are default, still yields zero and passes. The TimeSpan.FromHours call needs a numeric value, which is why the constant's type matters. A test should pin both boundaries and the exact message text, including the number it shows.